In the tutorial scene script, the two fields that drive the fade-in of the ball and the paddle have meaningless names (`x1`, `x2`). Their increments are also written in a confusing doubled-assignment form. Anyone reading the colour-ramp methods has to work out what each value means. The fields should be named for what they hold, and the increments should read plainly. Fade behaviour must not change.

Two float fields, `x1` and `x2`, hold the alpha for the ball and the paddle. `InvokeColourRamp1` and `InvokeColourRamp2` are probably run repeatedly via InvokeRepeating. Each call steps its value by 0.1 and writes it into the alpha of `ballRenderer.color` or `paddleRenderer.color`, keeping the existing r, g and b. Once the value is at least 1, the method cancels its own invoke by string name. The increment is written as `x1 = x1 += 0.1f`. That gives the same result as a plain `+=`, but it reads like a mistake. Together with the names, it hides that these values are opacities.

I'll rename them `ballAlpha` and `paddleAlpha` and collapse each increment to a single compound assignment. The comparison against 1, the 0.1 step and the CancelInvoke strings all stay as they are, so behaviour is identical. The fields are private, so nothing outside this class should refer to them. I'll still search the rest of the class for any other use of `x1` or `x2`, for example where they are reset, since those would need renaming too. Because this is a pure rename, there is nothing new to test. A quick play of the tutorial should still show both sprites fading in and stopping at full opacity.